The wrapper's Phase, RuntimeMessageLevel and RuntimeMessages members depend on the wrapper enum types converting implicitly to and from the host Grasshopper enums. That coupling is fragile and may not compile. The wrapper enums should stand alone as plain types that map to the host values by number.

Right now Phase and RuntimeMessageLevel return _instance.Phase and _instance.RuntimeMessageLevel directly as GH_SolutionPhaseWrapper and GH_RuntimeMessageLevelWrapper. RuntimeMessages passes the wrapper level straight to _instance.RuntimeMessages. The doc comment says this only works if the wrapper types convert implicitly from the host enums. Since the wrapper enums are becoming plain enums with no conversion operators, every crossing has to use an explicit cast. The cast goes to the wrapper type on the way out and to GH_RuntimeMessageLevel on the way in.

I could keep some richer wrapper type with operators. A plain enum cast is simpler, but it only holds if the underlying numbers match, so the comment should say that. An edge case is a host value that has no named wrapper member. The cast still passes the raw number through and does not throw. Other wrappers that return these enums probably need the same casts. A test should check that every host enum value round-trips to a wrapper value with the same number and the same name.